The region business object's setters for the control channel address, the IPv6 control channel address and the multicast pool start address no longer fit the shared `NetworkAddress` multicast validators, which work on an address's text form. The project needs to build again, with each setter still rejecting non-multicast input and storing the same value as before.

Each setter calls one of `ValidIp4MulticastAddress`, `ValidIp6MulticastAddress` or `ValidIp4OrIp6MulticastAddress` with the raw `value`. If the check fails, it throws an `ArgumentException` with a resource message. Otherwise it stores `value.ToString()` in `_dataRegion`. The validators now probably take a string, so passing `value` directly no longer matches. I could add an overload on `NetworkAddress` for the address type. Converting at the call site with `value.ToString()` is simpler, and it means the validator checks exactly the text that gets persisted. Validation and storage can then never disagree about how the address is formatted. The comment before the IPv4 check says invalid input throws before the row changes, and that ordering stays as it is.

The same pattern shows up elsewhere. Another business-model setter also calls `ValidIp4MulticastAddress`, so I'll search for every remaining caller. The null or empty path sits in a separate branch before these checks, so I'll leave it alone.

Tests should cover three things for each setter:
- A valid multicast address is accepted and stored as its string form.
- A unicast address throws the expected resource message and leaves the stored value unchanged.
- The IPv4-only and IPv6-only setters reject the other family, while the pool start setter accepts both.